The password step setup assigns `Password` and `VerifyPassword` through explicit casts to `ValidatableObject<string>` that add nothing. The clutter obscures intent and draws compiler or analyzer warnings. The assignments should read plainly, and step behavior should stay exactly as it is.

When building a password step, the view model creates a validatable object, sets its `Label`, `StringValue` and `Mandatory`, and assigns it to `Password` through a cast to `ValidatableObject<string>`. It then registers it in `AddIn` under a `password_{n}` key. The verify-password object gets the same treatment. The cast is probably redundant because the local's type already converts implicitly to the property type. If it didn't, removing the cast would simply fail to compile, so the build confirms the assumption. I'm only dropping the two casts, not retyping the locals, because they are also passed to `AddIn.TryAdd` and to `steps[next_count].ValidatableAddIn.Add`, and that code shouldn't change.

No runtime behavior should differ. An upcast compiles to a plain assignment, so the same object instance ends up in the property, in `AddIn` and in the step list. A test should pin that identity for both `Password` and `VerifyPassword`, because the selection handler looks the password up again by the same key.